When a tile style lookup asks for an ID that no longer exists after a data reset (such as the one run at start-up after an upgrade), the built-in default record is gone too. The lookup then fails. It should simply come back empty so callers can carry on.

In GetObjectByID, when the requested ID is missing and HasDefaultRecord is true, the code falls back by calling GetObjectByID(0). That is fine while record 0 exists. After Database.EmptyNonFixedTables, though, record 0 has been wiped too. The nested call then fails the non-zero check and drops into the ordinary missing-object handling. With ignoreMissingObject false, that probably raises or reports an error instead of giving a null. Both branches also pass an int 0 rather than a long, which I'd rather not rely on.

Instead of re-entering GetObjectByID, I'll fetch the default with GetObjectList(new object[] { 0L }).FirstOrDefault() in both the long and int branches. A missing default then just yields null, and the fallback can't loop back into the missing-object path. For the test, I'll start a new database and merge a sample model whose defaultTileStyleID points at 9, a style that isn't held. After emptying the non-fixed tables, TileStyles.GetObjectByID(999L) should return null.